The project database test class currently holds two scenarios that don't belong in it. One opens a real Visio application and drawing to check that an open drawing's record is found, its page-scan time is stored and its system list is pushed into the drawing (J60/J62). The other checks that renaming a folder updates only the relative file names under it (J22). The Visio one also leaves the application running if any assertion fails before its final Quit. I want these two taken out of this class so it covers only the database-side behaviour it is meant for.

ProjectDbTests builds a throwaway project with MakeProject, opens it with NewDb, and asserts on rows read back through the Rows helper. Most of its tests stay at that level: scanning drawings, checking IsFileFound, and the J37 price update that follows. Two tests do more than that. OpenDrawingIsFoundTimestampedAndGetsItsSystemList creates a new Visio.Application, opens Boiler.vsd and runs ScanVsdFile, FindVsdFile, UpdateVsdPageScanTimestamp, LoadAndSynchVsdFileTable with FindByFileNameFullPath, and UpdateSystemListToVsd. It ends by reading Prop.System.Format from the first shape and then calling visApp.Quit. RenamingAFolderRenamesOnlyTheFilesUnderIt scans the project, inserts a decoy '01Plans2\X.vsd' row, calls RenameFolderInVsdFileTable, and checks the sorted FileName list.

The Visio test is the clearest misfit. It needs a working Visio install, and Quit only runs if every assertion before it passes. A single failure therefore leaves a Visio process running, which can disturb later tests. The rename test needs no Visio. It is grouped with the first because both cover a drawing's lifecycle (J22, J60/J62) rather than a plain table query. The likely home for these scenarios is a test file that already handles Visio-driven or drawing-lifecycle cases. I will confirm that file exists and that these checks are present there before I delete them here, so coverage does not simply disappear.

I am deleting both methods whole rather than wrapping the Visio one in Try/Finally. Guarding Quit would fix the leak, but it would still keep a Visio dependency in a class meant to run against the database alone. Removing them does not change the shared helpers. MakeProject, NewDb and Rows are still used by the tests that remain, including the IsFileFound assertion just above and the J37 test just below, so I keep them.

Whatever file takes these scenarios should still pin down the same behaviour. For the rename case, '01Plans2' must stay untouched while '01Plans' becomes '02Drawings'; that prefix boundary is the point of the test. For the open-drawing case, the stored TSPagesLastScanned should read back unchanged, the table count should stay at two, and the system field should read "Boiler Plant". Visio should be shut down even when an assertion fails. After the move I will run the remaining ProjectDbTests to check that nothing else in the class depended on these two methods.